Several example tests depend on details that are not really what they test. The web view test expects the page to open at the example's built-in default address, an outside site, so it is tied to that default. The two coin tests reach the coin screen by the main menu button's full label, which includes a region name and a line break and may change. I want these tests to check that the web view opens whatever address the user entered, and to reach the coin screen without relying on that label, while still checking the same coin results.

The `Play` helper builds the example on a fresh player, runs the scripted commands and returns the output. In `UiViewsOpenAndTheTermsAlertIsAnswered`, the first "Launch web view" click uses whatever field 5 already holds, and the test expects the default outside address. Only then does the script type an empty value into field 5 to get "Failed to launch web view." The coin tests click the "Coin\n(Hangame JP)" button by its label. That ties them to display text that describes a region, not what the button does.

For the web view, I will type a local page address into field 5 before the first launch and expect "Opened: Web view (HSP web view):" followed by that same address. This is more useful than checking a hard-coded default, because it shows the typed value reaches the view. The existing "type 5 " step already shows that the player can type into field 5, so I am not adding a new kind of step. The later empty-field step and its failure message stay as they are, and the other assertions in that test are unchanged.

For the coin screen, the player already accepts clicks by number, as the `LoginGree` script's "click 6" shows. So I will click the main menu's tenth control. The index is fragile in its own way, since reordering the menu would break it. I will keep it in one private constant next to `Login` and `LoginGree`, with a comment saying which button it is, so both coin tests share it and only one place needs fixing. I should probably check that control 10 really is the coin button in both logged-in states. The coin assertions stay the same: the unpaid charge, code 2002, the short balance, and the filtered charged and used histories. If the index is wrong, those assertions fail.